The "增资表(ZS)" menu entry should open a working pay-rise builder at /Special/TFGZ/ZSZZBPreForm.aspx. That builder should count salary-change approvals by unit and by effective month. Today, following the menu link does not reliably get there or show those counts. Payroll staff need it to prepare pay-rise tables.

The pay-rise table (ZS) is reached through the Menu row titled '增资表(ZS)'. I want that row's url to land on the ZSZZBPreForm page. The page should list approvals from Ext_06工资审批表数据信息 whose bblx is '工资变动', grouped by the employee's unit and by implement month. For employee 1 with an implement_date of 2026-11-01, I expect 财务处 followed by 2026年11月. I still need to check the menu entry and the page's query. The menu url may not point there yet, or the page may not group by unit and month. I'll follow the link the menu actually holds and not hard-code the path, so a wrong menu url can't pass the test.

The test logs in as admin, reads the url from Menu, and checks that the final path is the form. Before matching, it strips tags and whitespace so table markup doesn't break the unit-then-month match. The inserted row uses a far-future date so it doesn't clash with seeded data. The try/finally deletes that row even when an assertion fails, so other tests stay clean.